The client list's search box ignores the "inactive" tick box. Typing a name prefix lists matching clients whether they are active or not, and ticking the box changes nothing, so active and retired clients show up mixed together. Also, after a client is edited in the client card and saved, the full list can still show the old values until the client cache is refreshed some other way. The search should show only active clients, or only inactive ones when the box is ticked. A saved card edit should appear in the list at once.

Today `GetBySearch` builds its own `LikeFilter` on `FirstName`, or on `LastName` when `cmbSortBy.SelectedIndex` is 1, and passes only that to `clientDA.FindAll`. Activity is not part of that query at all. `SetSortComboBox`, meanwhile, builds a proper `AndFilter` with an `EqualsFilter` on `Active` and a `LikeFilter` on `SortField`. But it only sets `FindClient.Active` when `chkInactive` is ticked, so the unticked case relies on whatever default `Client.Active` has. That default still needs a look.

I don't want to keep a second, parallel filter in `GetBySearch`. Instead I'll have it reuse `TheFilter`, the one `SetSortComboBox` already builds from the typed text, the sort field, the inactive box and the user client type. I'll also set `FindClient.Active = !chkInactive.Checked` explicitly, so unticked means active-only. The comment on `RefreshSortItems` that names `GetBySearch` as depending on the item positions then becomes stale and needs trimming. For the edit problem, both places that call `frmX.Execute` in edit mode and then `PopulateListBox` should first call `ClientCache.SetDirty()`. Otherwise the repopulated list probably comes from the stale cache.

The test should pin down all three behaviours through the real form. I'll insert two user-type clients sharing a prefix, "Zara" active and "Zane" inactive, mark the cache dirty, and open `frmClients` modally with a `WhenShown` hook. Typing "Za" must list only Zara. Ticking `chkInactive` and typing "Zan" must list only Zane. Because the list may also hold application clients, I'll filter the items to `Type == "U"` before reading names. Then I clear the search, select Zara, and hook `frmClientCard` to change `txtLastName` to "Quinn" and call `Done`. Invoking `btnCard_Click` is probably the path through one of those edit handlers. The list entry for Zara must then read "Quinn".

Cleanup matters because the test writes real rows. After the modal returns, I delete both clients and dirty the cache again before asserting. That way a failing assertion doesn't leave data or a stale cache for other tests. Collecting results into one string, "Zara;Zane;Quinn", gives a single readable failure message.